The trading part of the blotter feed only shows filled orders and closed positions, and only for whichever linked account is current when they are first seen. It should show all the user's trade events across every account, including pending fills, position changes and refused orders. The mobile feed test has to keep building and passing.

Today TradingBlotterItems depends on ICurrentLinkedAccountProvider and rebuilds its position and deal dictionaries whenever ITradingService raises Changed. I am rewriting it so it reads the trading service's own event stream: it listens to Traded and makes one item per TradeEvent of a shown kind. It no longer needs the account provider, so its constructor takes only the trading service. Separately, BlotterItemViewModelFactory now takes two more dependencies, probably needed to render the new cards. One of them is an IBlotterSymbolValueFormatterService. This mobile test builds both classes directly, so it has to follow the new signatures. It should not fail to compile.

In the test I drop the provider substitute. I pass null for the unused new factory argument, as the test already does for the existing third one, and a substitute for IBlotterSymbolValueFormatterService. The assertions stay the same. The feed should still show a market-order-filled item next to the broker news item, and that keeps pinning down that trade events reach the feed end to end.